The lazily resolved storage manager in the logging classes, and in the SQLite database class, is held in a backing field misspelled `_storageManage`, which doesn't match its `StorageManager` property. The field should be spelled correctly and the same way everywhere, so the code reads clearly and searches for the field find every occurrence.

Right now a private field called `_storageManage` backs the protected `StorageManager` property. The property resolves `IStorageManager` from `MvvmCross.Mvx.IoCProvider` the first time it is read and caches the result through `??`. The missing "r" is only a typo and doesn't change behaviour. But it breaks the usual pattern of field matching property that the neighbouring `_logger` and `_deviceService` fields follow, and it makes a search for `_storageManager` miss these fields. I'm renaming the field to `_storageManager` and leaving the property name, its protected access and the resolve-and-cache expression as they are.

The same typo turns up in another logging class and in the SQLite database class. In the SQLite class the field is declared as nullable `IStorageManager?`, and the declaration and the property body sit far apart, so I'm renaming both places there too. Because the field is private, nothing outside each class can see it. I should still check the project for any other use of `_storageManage`, for example further down the SQLite class, so nothing fails to compile. Behaviour stays the same, so no new test is needed. A successful build, plus an existing check that `StorageManager` still resolves and caches, is enough.